Callers of the expedition "complete now" and "reset cool time" requests must always supply a cost figure, even where they have none to give. They should be able to send these requests with just the slot number, and existing calls that pass a cost should keep working unchanged.

Right now `SetExpeditionCompleteReq` and `ResetExpeditionCoolTimeReq` each require a cost argument alongside the slot number. The doc comments say `costCarat` is the client's figure and is sent as given, and that nothing here compares `costGold` with the player's gold. So the value is only forwarded. Call sites that lack a figure still have to invent one. Giving both parameters a default of 0 lets those sites pass only `slotNo`, while calls with an explicit value compile and behave exactly as before. I prefer this over adding slot-only overloads, because overloads would duplicate the packet-building body for no gain.

One consequence is that an omitted cost now goes out as 0. How the receiving side treats a 0 cost still needs a look before any call site drops the argument. The call sites elsewhere that will switch to the shorter form also need checking. A test should confirm that a slot-only call puts 0 in the cost field and that an explicit cost is still sent unchanged.